When the knob keypad is closed without typing a key (for example with Cancel), the knob's KnobValueChanged handler stays attached. Each reopening adds another one, so stale handlers pile up. The subscription should last only while the keypad is open, on the SplitMirror page and the other keypad pages.

Right now the method subscribes OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged before the modal _keypad.ShowDialog(). According to the comment, only OnStopUpdateTextInput removes it, and that probably runs only when a key is typed. If the dialog is closed any other way, the subscription survives. The next opening adds another, so the handler can fire several times per knob turn. It may also keep firing after the keypad is gone, or on a knob that is no longer current. ShowDialog blocks until the keypad closes, so the simplest fix is to unsubscribe right after it returns. Every close path then detaches the handler, without chasing each button handler.

Removing a delegate that OnStopUpdateTextInput has already removed is a harmless no-op, so the double removal is fine. _currentKeypadKnob should still reference the same knob when ShowDialog returns, but that needs a check. If it could be reassigned during the dialog, a local copy would be safer. The same pattern is in the other keypad pages, including the brightness keypad with OnBrightnessInputUpdated, and the comments need updating there too. A test should open and cancel the keypad repeatedly, then confirm that one knob change runs the handler once while open and not at all after closing.